The sub-packet parsing code that fills the status item (SlaveAdd, Statue1, Statue2, SynchID, BufferRemain, Pos, Speed, Tor, Acc, Jerk) is full of repeated `(int)` casts on the read offset. They make the field table hard to scan and suggest that `index` has some other type. The parsing should read cleanly, with each field's byte offset plain to see, while decoding exactly the same values from the buffer.

Right now, every field after `Cmd` is read from `valid_content` at `(int)index` plus a fixed offset: +2, +4 and +6 for the three UInt16 fields, +8 for the `SynchID` byte, +9 for `BufferRemain`, +11 and +15 for the Int32 `Pos` and `Speed`, +19 for the Int16 `Tor`, and +21 and +29 for the Int64 `Acc` and `Jerk`. The `Cmd` read a line above already indexes with `index` and no cast. I'm dropping the casts and writing `index + n` directly. This only works if `index` is an `int`. If it were `uint`, then `index + 2` would also be `uint` and the `BitConverter` overloads that take an `int` start index would no longer compile. So before editing I check the declaration. If it isn't `int`, I change the declaration instead of keeping casts on every line.

All offsets and reader widths stay exactly as they are. This is a readability change, not a protocol change. The offset arithmetic is identical, so the bounds behaviour does not change either: a short buffer still throws from `BitConverter` as before. The `valid_content_len -= sub_length` bookkeeping and the index advance below are untouched. A test should feed one known sub-packet and assert that each of the ten fields decodes to the expected value. It should also cover a second sub-packet at a non-zero `index`, to pin down that the offsets are still applied relative to it.